The HPOD (and SPOD) status view paints a healthy entry red whenever its name contains "FT", for example "SMFT1=OK". Status colour should depend only on the reported value. Also, when a device reply can't be parsed, the popup wrongly says "HPOD is ready." It should say what went wrong.

The label loop currently tests the whole status line `stats[i]` for "FLT" or "FT" to choose red. The key part is searched too, so a name like SMFT1 matches "FT" and an OK entry turns red. Each line is already split into `temp`, probably on "=", so `temp[1]` holds the value. Testing only that for the fault markers fixes the colouring without hard-coding key names. The SPOD drawing routine has the same bug where it tests `data` instead of its `tmpText[1]` equivalent, and needs the same fix.

The catch block in the response evaluation shows "HPOD is ready." That hides a parse failure behind a success-sounding text. I'll show "HPOD answer to " + `_request` + " could not be read:" followed by `_response`, with a "VALNEVIO" caption. SPOD, CSAT, ISSPA, LPOD, KST and MBT get the matching wording.

Tests should pin down that "SMFT1=OK\r35WF1=FLT" gives green then red for both HPOD and SPOD. They should also check that an RMS reply like "FWPWR=0.5\rREFVT=2.50" produces a message starting "HPOD answer to RMS could not be read".